In CheckAvoidInAngle, the local flag that records whether the arc passes 2π has a jokey name, wrapDaRad, that says nothing about what it means. Readers have to work out its purpose from the code around it. I want it renamed to something descriptive, with behaviour left exactly as it is.

CheckAvoidInAngle sets a bool when toRad exceeds Mathf.PI * 2.0f, meaning the avoided arc runs past a full turn. It then uses that bool in two places. It shifts inAngle by 2π when the angle falls below fromRad, and it does the same to the random angle picked in the range from 0 to maxAngle. The name wrapDaRad is unclear, and it hides the fact that the flag is about the arc wrapping. I'll call it arcWraps, which reads naturally in both conditions, such as "arcWraps && angOff < fromRad".

This is a rename only. The comparisons, the 2π offsets and the maxAngle calculation all stay the same, so behaviour cannot change. The variable is local to the method, so nothing outside it needs updating. I just have to catch every use inside the method, which I can check by confirming the old name no longer appears.

Existing tests should still pass. If I add one, it should check that wrapping arcs, where toRad is greater than 2π, still map low angles the same way as before.